The main window's New and Edit commands are wrongly disabled or enabled for sections. Table sections like cheques should offer both. Preferences should offer Edit only. Computed lists like Mastrini should offer neither. This must hold no matter whether the grid allows in-place adding and editing.

Today SupportedCommands gives GridAddNew the same value as AddNew, and GridEdit the same value as Edit. Insert, NewItem and Modify also alias those two. So Feature's single BitArray(23) holds one bit for both the toolbar's Inserimento/Modifica and the grid's in-place editing. The base constructor turns off AddNew and Edit to disable grid editing by default, and that also switches off the toolbar commands. The GridEditing composite has the same coupling. The two meanings cannot be set apart.

I'll give GridAddNew and GridEdit their own values, 23 and 24, and grow the BitArray to 25 so Set and the indexer accept them. In Feature, the constructor and the GridEditing case should then target the grid bits. Insert and Modify become grid aliases. NewItem is used by the main window's Edit and Print to ask whether a feature shows a grid of records, so it should probably map to GridArea. GridDelete still shares Delete's bit, which I leave as is. A test should check that cheques support Inserimento and Modifica but not Insert, that Preferenze supports Modifica only, and that Mastrini supports neither.